The "feature not in this QuickBooks version" error number is declared over and over across the files that make up the qbCommon module. The copies disagree in type, and one even in value. We want a single consistent definition that every handler relies on.

Every file that extends Partial Module qbCommon declares its own Public Const qbErrNotInVer, and this file does it untyped. Because a partial module merges into one type, these are really repeated declarations of one member. They also do not match. Some are untyped, others are Integer or Int32, some are written as -2147220725 and others as &H8004030B. One copy uses &H80040429, which is a different number altogether. So a handler in that file compares against the wrong error. I am dropping the per-file copy here and in its siblings rather than trying to bring dozens of copies into line, because keeping them in sync has already failed once.

Every handler in qbCommon that tests Err.Number against qbErrNotInVer still has to resolve it. That means exactly one declaration, with the -2147220725 value, must remain somewhere in the module, and I still need to confirm that it does. One sibling also drops qbErrCommErr, so its uses need the same check. A build should pin this down. The handlers should still handle -2147220725 as before. The file that had &H80040429 should now react to -2147220725, which is a deliberate change in behaviour.